Each test class that drives a Main run builds its own way of getting there, and the copies disagree. One waits a fixed three seconds and calls that "after the first warp". Another polls for the Gaming state. A third finds components in a scene's roots through a helper that lives on the main-data side. Tests end up depending on timing that nobody states, and a slow first warp fails silently or in the wrong place. I want one shared way to start a run past both tutorials, wait for a given flow state with a clear failure message, and look up components in a scene's roots, so that every run test reads the same way.

Right now RunUiTests has its own StartRun. It calls World.StartIn on SCENE.Main, and in the Scene_Main callback it sets m_TutoMain and m_TutoDock from a tutorialsSeen flag. It then forwards to the caller's inspector and runs World.Seconds(3f). The comment says this lasts "until the first warp has ended", but nothing checks that the run has reached Gaming. Three seconds is only a guess. RunTests has a near copy in its Start, which sets the same two tutorial flags, and it has its own Until helper that polls MainFlow. The card-master lookup in RunUiTests and a couple of inspector callbacks use MainData.Find on a roots array. World.Find already walks roots the same way internally.

The underlying problem is duplicated setup plus an implicit wait. I'll move the run start into World as StartRun. It sets both tutorial flags in the Scene_Main callback and forwards the inspector. It returns the data folder and does no waiting. It leaves the run at its first ChangingStage, so each test states what it waits for. Next to it goes World.Until(MainFlow.State). It steps one frame at a time until MainFlow is in that state, for at most 600 frames, and then asserts with "MainFlow never reached " plus the state. A stalled warp then fails right at the wait, with a message that says why. I'm choosing an explicit state wait over keeping Seconds(3f) and adjusting it. A fixed duration either overshoots into gameplay (stage timers tick) or undershoots if the warp gets slower. A state check says what the test actually needs.

I'm dropping the tutorialsSeen parameter. No call in RunUiTests passes false, so nothing in this file relies on it. Before removing it I should still check the rest of the project for callers that do. Without it, StartRun takes just the inspector. Since the old helper is internal static, other test classes could be calling RunUiTests.StartRun, and those need to move to World.StartRun as well.

For lookups, I'll pull the roots-walking loop out of World.Find<T>() into a Find<T>(GameObject[] roots) overload. The parameterless version then calls it for each scene. In RunUiTests, Card and both inspector callbacks (BuffMgr, UiUpgradeModule) switch to World.Find with roots. Whether MainData.Find can then go away depends on its other users, and I need to look at those. With the old StartRun gone, the System import in this file is no longer needed.

Each test in RunUiTests now calls World.StartRun and then World.Until(MainFlow.State.Gaming) before touching the pause UI, active cards, misses or upgrade modules. That keeps each test's intent the same: the old helper's three seconds were meant to get past the warp. In RunTests, Start becomes a wrapper over World.StartRun that keeps its SetMode and stage-data setup, and it now returns the folder too. Its local Until calls become World.Until. The MODE.Main row of the stage theory is dropped there, and the test is renamed to cover Zone, Voyage and Terra. The first test in that class already checks that Main starts at stage 1 with "Planet 1" and a 3-second timer.

Tests to pin down are the existing ones, run after the move. The Gaming-dependent asserts must still hold: a timeScale of 1.2 after ChangeGameSpeed, the active card showing "50", and Pause reachable only while playing. World.Until's failure path should fire with its message if a state is never reached, and must not time out silently. The timeScale check after the speed change is the most sensitive to when the wait ends, so I'll watch that one.